On the 600S page 3 screen, an S corporation credit code can be typed into the credit code combo box without picking its description from the list. It needs to be saved exactly as typed. This matters for users who key codes directly.

The credit code field on 600S page 3 is a combo box, cboGaScorpCredCode, whose list entries probably pair each code with a description. When the user types only the bare code, such as "101", the save path may expect the list's combined form. It could then store nothing, store the wrong value, or fail. I still need to check how the save code reads that field and fills ga_scorp_cred_code in ga_scorp_tax_credits before I decide whether any screen code has to change. The change I am making here adds only a test.

The test should follow the existing pattern. It opens the screen with the GA600SSAMPLE return, clicks cmdPassThrAdd to start a new credit row, sets the combo's Text to "101", clicks cmdSave, and then asserts that the stored code is exactly "101". It should dispose the form at the end. The assertion is about storing the typed code without losing or changing it. It says nothing about matching the code to a list description.